Map screen code no longer builds against the reworked shared helpers. The animation marker check is now called on the animation node itself, not through a Toolbox static. ZoomAndFlyTo names its no-animation parameter `immediately`. The map tasks need updating so the project compiles and behaves as before.

In this file, two map tasks still use the old forms. The WaitForMarker loop calls Toolbox.HasAnimationPassedMarkerOrStopped(ani, marker), and both the Moscow and Needles tasks call ZoomAndFlyTo on the reward bullet with `instantly: true`. Across the project the same camera option is spelled three ways: `instantly`, `animate: false` and `isAnimated: false`. All of them now become `immediately: true`, so the old named arguments stop compiling. The marker check is now an extension call on the node. I write it as ani.HasAnimationPassedMarkerOrStopped(marker) here to match the building-removal code in another map file.

I only rename. Each call keeps its meaning: the loop still pauses the book animation while a dialog covers the map, and the 3.0f and 4.0f waits before flying to the bullet stay as they are. Other files get matching fixes, such as a Toolbox alias and enum renames, and those are separate. There is no new behaviour to test here. The check is that the project builds and that the tutorials still jump straight to the reward bullet.